When the table import page opens with form parameters in the query string, the source and destination year dropdowns are filled only after those parameters are handled. Anything in that handling that relies on the year lists finds them empty. Both year lists should be ready before the query-string values are applied.

On first load the page fills ddlForm from spCATableImport. It then reads Request.QueryString["frmId"] and Request.QueryString["PfrmId"] into variables such as sXml2. Only after that does it create a clsGeneralInfo and call FillYearDDL on DDLDestYr and DDLYear with "b". I need to check the frmId branch, because it probably touches the form or year selection. If it does, or if it exits early, it runs against empty year dropdowns. Either way, the year lists should not depend on what the query-string branches do.

The simplest fix is to move the three lines that create clsGeneralInfo and fill both year dropdowns so they run right after ddlForm is filled. That puts them before both query-string checks and keeps everything inside the same first-load block. I prefer this to filling the years separately inside each branch, because that would duplicate the calls and still leave the plain no-parameter load to cover on its own. A test should open the page with frmId, with PfrmId, and with neither. In each case it should confirm that DDLYear and DDLDestYr hold their year entries.